In SignInViewModel and the other view models, every property setter raises change notifications by repeating the class's own name as a type argument. This is noisy, and a call can silently name the wrong class after copy-paste. Property-change calls inside each view model should name only the property, with the owning type implied. Notification behaviour must stay exactly as it is.

Right now each setter in SignInViewModel, such as BiometricUserViewModel, IsBiometricAvailable, IsFingerprintAvailable and IsFaceIdAvailable, calls the base RaisePropertyChanged with SignInViewModel spelled out explicitly as the generic argument. The compiler can't infer that argument from a lambda like x => x.IsFaceIdAvailable, because T is what determines the lambda parameter's type. That is why the name gets repeated. To drop it, I'll add a private RaisePropertyChanged overload in each class. It takes an Expression of Func<ThisClass, object> and forwards to the generic base method with the class filled in. Lambdas then bind to this overload, and the expression the base receives looks the same as before, though I still need to confirm how the base extracts the property name.

I prefer this over changing the base class or switching to nameof/CallerMemberName. A small shim keeps the base untouched and leaves the expression-based name lookup alone. Boolean properties get boxed to object, so the expression body probably carries a Convert node. The base presumably already unwraps that, since the explicit calls likely bound T the same way, but it's worth checking. The same treatment applies to BiometricUserViewModel, SignInAnswerViewModel, the loyalty, coupon, province and store-locator view models, and more. A test should set each property and assert that PropertyChanged fires with the exact property name, including derived names like FullName. It should also check that SignInAnswerViewModel.IsSuccess still notifies even when the value is unchanged.